When an item is scrolled into view in a scroll container whose content fits inside the view (content no wider or taller than the viewport), the scroll position becomes NaN or infinity. That propagates through scroll change handling and breaks layout. The scroll position should stay a sane value in that case.

Right now the normalized scroll position divides the item's offset by the scrollable length. That length is the content size minus the view size, in `_contentSize.x - viewRect.width` and the vertical equivalent. When the content exactly fits, the divisor is zero. The result is infinity, or NaN when the item sits at zero. When the content is smaller than the view, the divisor is negative and the fraction comes out negative or otherwise meaningless. Either result flows into `base.OnScrollChanged(sp)`.

I compute the scrollable length per axis and divide only when it is positive. Otherwise the axis gets 0, since with nothing to scroll the only valid position is the start. I prefer this guard to clamping the final value, because clamping would not fix NaN. A test should cover three cases: content equal to the view, content smaller than the view, and a normal overflow case that still yields the 0.5 from the comment.